The target report drops targets whose date range lies entirely inside the chosen month, meaning targets that neither start before nor end after it. Such targets should appear in the report's table with their value, since they count for that month.

Right now the target query matches a row only when TARIH_BAS ≤ tarih_bas ≤ TARIH_BIT or TARIH_BAS ≤ tarih_bit ≤ TARIH_BIT. That means a target is picked up only if the month's start or end day falls within it. A target running from, say, the 5th to the 20th contains neither end of the month, so it is silently skipped. The correct check is the standard interval overlap: TARIH_BAS ≤ tarih_bit and TARIH_BIT ≥ tarih_bas. That single test covers every case the two old clauses caught, and it also catches ranges that sit wholly inside the month.

The same two-clause pattern shows up in the header query and again in the product-code subquery for both the Logo and Netsis branches. In the product-code subquery those two branches use different CONVERT styles, 104 and 103, and I keep each branch's style as it is. The test should add a target inside the month and check that the "ICTABLO-Net TL" tab shows 500 in its first row. There is already a similar test for the printed report.